Views are opened by passing a key to the view service. Today that key is written in two different ways. The email controls pass view names, such as the sent-mail list, the saved-message loader, the email profile maintenance view and the field list. The ribbon menus use nameof() on the view class. Because the key is tied to each view's class name, renaming or replacing a view means hunting down every caller. Callers should instead name the feature they want opened through one shared, stable set of keys.

Right now the email user control opens its dialogs and views through ViewSvc using ViewNames entries: SentMailListView for the sent-mail picker, LoadSavedEmailMessageView for saved messages, EmailProfileMaintView for profile editing, and FieldListView for the subject field list. The ribbon menu settings fill ViewExportKey with nameof() on classes under Windows.Workspace.List and SearchList. Both forms name the concrete view type. That ties every caller to how views are currently named and organised.

I'm moving every caller to a single ExportKeys set whose members describe what the user is doing. The email control will use OpenSentMail, LoadSavedEmailMessage, EditEmailProfiles and FieldList. The ribbon menus will use keys like EventLog, Deposits, WorkspaceSearch and MaintainUsers. Some keys are shared. Both security ribbon entries, SecurityView and SecurityGroups, point at SecurityGroupAssignmentView and so both get MaintainSecurityGroups. I could have kept the strings in ViewNames, or added more nameof() calls. Either way the keys would still follow class names, so I'm not doing that. The call shapes stay as they are: OpenDialogWithParm, OpenDialog and OpenViewWithParm keep the same arguments and owner forms.

What else has to change: each view's export registration has to publish the matching ExportKeys value. Otherwise the service probably won't resolve the view. I still need to check how ViewSvc looks up keys. A test should pin down that every ExportKeys value used here resolves to exactly one view, and that the sent-mail dialog still returns DialogResult.OK to this control. It should also confirm that btnFields is still disabled after the field list opens.